Turning on the tree list's drag-nodes behavior option currently does nothing: pressing and moving the mouse over a node never starts a drag, so users cannot reorder or re-parent nodes with the mouse. The BeforeDragNode handler never gets a chance to refuse, and no after-drag or cancel notification is raised. The wanted outcome is a working drag. A left press on the focused node, followed by a small movement, should start dragging it. Dropping the node should move it, or copy it when Ctrl is held and cloning on drop is allowed. While dragging, an arrow should show where the node will land.

Today the handler's mouse-down logic treats a press on a row or row preview only as selection. On a cell it selects and may open the editor. Mouse move only knows about column sizing and a pressed column, and mouse up just resets the state. Nothing ever enters a node-pressed or node-dragging state. The painter builds a node drag image list that is empty and never draws from it. The control does not override OnDragOver, OnDragLeave or OnDragDrop. So the drag options and the can-drag, after-drag and cancel hooks on the tree list have nothing driving them.

The handler needs to remember a pressed node. On a left press it should record the node and switch to NodePressed, but only when the drag-nodes option is set and the hit node is the focused one. I check focus after SelectNode, so a click that did not manage to move focus cannot start a drag. On a cell, the press counts only if no active editor was opened. Otherwise an editor activation on mouse down would be fought over by the drag. In mouse move I start the drag once the pointer leaves half of SystemInformation.DragSize in either direction. Mouse up clears the pressed node, so a plain click behaves as before.

For the drag itself I use the control's DoDragDrop with the node as data, rather than a capture-and-track loop like the one used for column moving. That way the standard OLE events carry the key state, which gives me Ctrl (KeyState bit 8) for copy, and drops come in through the normal DragOver and DragDrop path. Before dragging I ask InternalGetCanDragNode so a BeforeDragNode handler can refuse. The state reset and drop-target cleanup live in a finally block. If DoDragDrop returns None, I report it through InternalDragCancelNode.

The drop target needs care. A node may not drop on itself or on one of its descendants, which is checked with HasAsParent, and it may not drop from another tree list. Any of these gives effect None and clears the arrow. Near the top or bottom of the rows area, within 8 pixels, the view scrolls by one node. With ExpandNodeOnDrag a collapsed target with children opens, and its RowInfo has to be fetched again from ViewInfo.RowsInfo, since expanding invalidates the old one. The upper quarter of a row means "insert before among its siblings"; anywhere lower means "become its last child". On drop, a copy goes through CopyNode, and I bail out if that yields null. A move only calls MoveNode when the parent actually changes, and both honour the auto-change-parent option. For "before", the target index drops by one when the node already sits earlier in the same owner list, so the node lands just ahead of the target. Afterwards the node is made visible and InternalAfterDragNode fires.

Alongside this, the painter keeps a reference to the drag info and draws a 12×12 arrow right of the indicator, with image 0 meaning "into" and image 1 meaning "before". The control forwards the three drag events to the handler. Whether AllowDrop is set on the control still needs a look, because without it the drag events never arrive.

Tests should pin down several things. A small movement does not start a drag, and a press on an unfocused node or with the option off never drags. A drop on self or a descendant is rejected. Upper-quarter drops keep the correct sibling order in both directions within the same parent. Ctrl copies only when cloning is allowed. A cancelled drag raises the cancel notification and leaves no arrow painted.